Call sites across the project set the detail screen's "not usable" flags and choose which template of flags to apply. They name these through several different class paths and alias names: DetailScene, DetailSceneManager, ScrollManager, and names such as SELL, LVUP, COLLECTION and GACHA_RESULT. Those names do not all resolve, so the project does not build. Every name the callers already use should resolve to one consistent set of values.

The callers name things like DetailScene.NO_USE.SELL, DetailSceneManager.NOUSE_TEMPLATE.MY_P and ScrollManager.TEMPLATE.GUEST. Today DetailScene has no nested flag or template classes, so these references fail. Flag numbers seem to come from DETAIL_NO_USE, which probably defines EXP, SALE, POWER_UP, EVOL, ITEM_SLOT and LEVEL_UP; that still needs a look. I'll make DetailScene the single home. A NO_USE class will derive from DETAIL_NO_USE, keep the base constants and add the caller-facing aliases, plus KIRO, CHANGE_TEAM and STR_EVOLUTION at 7, 8 and 9. A NO_USE_TEMPLATE class will hold the template indices GUEST 0 through NOT_DOUKANYOU_KIRO 7 and TUTORIAL 100, with per-caller aliases that point at those.

DetailSceneManager and ScrollManager will get empty subclasses that inherit those constants. That way there is one definition rather than copies that could drift. A mistake to avoid is giving the new numbers 7 to 9 values that DETAIL_NO_USE already uses; that has to be checked. TutorialManager also needs SEQ_DATA, so its callers resolve too. A test should confirm that each alias equals its target: LVUP equals LEVEL_UP, COLOSSEUM equals POWERUP_MATERIAL. It should also confirm that setNoUseFlagTemplate handles every template value, including 100.